The upgrade-mode and issue-status names don't match across the code. The command-line side uses Detect and Resolve, but the issue-processing code checks LogIssues and reports WouldBeResolved. I want one consistent vocabulary, DetectIssues and ResolveIssues, and a clearer status name, so the modes and results read the same everywhere.

Right now the issue-handling code starts each instance as Detected. When mMode is not SolutionUpgradeMode.LogIssues, it calls issue.Resolve(resolveParams). On success the status becomes Resolved if AllowCodeChanges is set, and WouldBeResolved otherwise. Meanwhile the argument parser defaults to SolutionUpgradeMode.Detect and maps PARAM_RESOLVE to SolutionUpgradeMode.Resolve. So the same concept goes by different names depending on where you look, and I'd like to settle on one set. "WouldBeResolved" also reads awkwardly. CanBeResolved says more directly that a resolver succeeded but code changes were not allowed.

This is purely a rename. The branching and the AllowCodeChanges check keep their logic, and the comment gets updated to name DetectIssues. The enum definitions themselves need updating. Every reference needs a look: parser, processing, and probably any report or log formatting that prints status names. I also need to check how the old LogIssues value relates to Detect, because after the rename both collapse onto DetectIssues. Tests should pin two things. In DetectIssues mode the status stays Detected and Resolve is never called. In ResolveIssues mode with code changes disallowed, a successful resolver yields CanBeResolved.